The supplier order form's code is hard to read and maintain because its local variables carry throwaway names such as dc, dc1, dc2, jArray1, t, t1, result1, jObject1, jjjCount, jjjj, ShoppingCarList1, TatalPages and documentCompilationRecordModelList1. One local is even called Height, which reads like the form's own property. Anyone tracing how brands load, how badges are counted or how prices are computed has to decode each name first. Please give these locals names that say what they hold. The form must behave exactly as it does today: the same grid columns, requests, badge counts, panel sizing and amounts.

This form builds its product grid in the constructor, loads the supplier's brands into a flow panel, pulls saved shopping-cart lines to badge each brand button, and fills the grid with per-product prices and amounts. The logic is dense already, and the locals make it worse. Three grid columns are built through dc, dc1 and dc2. Two different parsed arrays are both called jArray1. Query objects are t and t1. The minimum-unit price is jjjj, and two unrelated counts are both jjjCount. None of these say what the value means. So the work is renaming, and behavior must not change.

I pick names that match each value's role in its own method. The grid columns become productIdColumn, numColumn and maxUnitColumn. The column objects' Name and DataPropertyName strings stay exactly as they are, because binding and any lookups by column name depend on them. In the brand loader the array becomes brandList. In the cart loader it becomes cartLines. The row count is brandRows. The local Height becomes panelHeight, so it no longer reads like the form's Height property. The per-brand count in the cart loader is savedLineCount, because it counts lines already saved on the server. In the later badge refresh over resellerShoppingCartList it is cartLineCount. The request objects become productQuery and productQueryData, the serialized string becomes productQueryJson, and the response pair becomes productJson and productResponse. jjjj becomes minUnitPrice, ShoppingCarList1 becomes savedCartLines, and the search result list becomes matchingProducts.

I could pull repeated parsing into helpers or replace the hand-rolled JSON, but that would mix structural changes into a rename and make review harder. Renaming only keeps every expression identical apart from identifiers, so reviewers can check equivalence token by token. A few things look questionable while I read: _BardID is assigned from element 0 on every loop pass, and the serialized query string is not the body passed to HttpPost, which gets JsonStr. I leave them untouched here because changing them would change behavior. They still need a separate look.

I have to be careful about scope collisions. Each new name must not clash with a field, property or other local in the same method. productQueryJson and productQueryData appear in two different methods, which is fine, but I need to confirm neither method already has a local of that name further down. Any later uses of the old names, such as json, t or result1, beyond the lines I touch must be renamed consistently, and the compiler will flag any I miss. The lambdas that capture btn and i keep working because only the names of the variables they assign change.

The arithmetic has to stay byte-for-byte the same. Rows are still computed with integer division before the +1, so 25 brands give 3 rows and 150 px, and exactly 10 brands give 2 rows. minUnitPrice is still a double, divided by stepLength and later re-parsed through ToString into decimal for the N3 amounts. I keep that round-trip as it is rather than tidying it, since a tidy-up could shift rounding.

A test should pin the visible results. The grid should have the same column names, headers and widths, with ProductId hidden. The panel height should be 150 for 25 brands and 100 for 10. Badge text should equal the number of saved lines per brand. The minimum-unit price and amounts should keep the same N3 strings for a sample product. The search filter should still match on bar code or product name.